The bed zone still assumes the old bed, not a bed that patients lie on. When its gauge fills, the patient lying there is never marked treated and never gets up to pay and leave. After payment the gauge and its "done" animation are not reset for the next patient. A player held at the bed can stay stuck if the nurse finishes first. The zone also does not pick up the nurse's treatment speed. The bed zone should drive treatment of the patient on the bed from arrival, through payment, to the next patient, for both the player and a nurse.

Right now the zone's Update and CheckZoneCondition read a `_playerInZone` flag. They gate the gauge on that flag together with `_canvasScaled`, or on `_canvasScaled` alone in preview. When the player leaves, PlayerLeavesZone calls `_bed.SetMoving(true)` before resetting the animator and letting the player walk. That call does not fit the bed, which now registers with PatientManager as a free bed and holds a CurrentPatient, a CurrentNurse and IsNurseAIHere. SetMoving now belongs to PlayerControl, so the bed call goes, and only the player is released. FinishTreatment only disables the gauge, drains the fill and raises DoneBedRepairAnim. Nothing tells the patient it is done.

Most of the work is wiring the zone to the new flow. The bed hands itself over through BedInit. When a patient lies down, SetCurrentPatient scales the canvas to 1, which sets `_canvasScaled` so the gauge can run. FinishTreatment sets `PatientIllness.IsTreated` on the bed's current patient and calls its FinishGetOnBed, so the patient gets up, pays and leaves. PlayerControl now reads that same illness through the bed's CurrentPatient, so both sides agree. Once the patient has paid, PayMoneyInZone zeroes `_gaugeControl.GaugeValue` and clears DoneBedRepairAnim. If the player is still here, it also clears InBedAnim and lets them move again. That covers the case where the nurse finished while the player stood in place.

I use `_isPlayerHere` as the presence flag and take it from `_zoneCollider.IsPlayerHere` in CheckAIEnterZone. I do not keep a separate local flag. The collider already knows whether the player is there, and a second flag could drift from it. Where `_isPlayerHere` and `_gaugeAIMultiplier` are declared, probably in GaugeZone, still needs a look. The same method reads the nurse from the bed. `_character` is the current nurse when IsNurseAIHere is set, otherwise null. When a nurse is present, its TreatmentSpeedMultiplier becomes the gauge rate. I read that from the bed rather than tracking nurses through the zone, because the bed already owns the nurse.

The zone also needs `_gaugeControl`, `_gaugeFill` and `_player` as serialized fields. `_animator` comes from `_player.GetAnimator()`, which PlayerControl now exposes for this. `_collider` is taken from `_zoneCollider`. I drop `_zoneCanvas` from this class. Whether something else still relies on that field, for example in a base class or the scene references, still needs a look. OnPlayerInZone sets `PlayerManager.Instance.IsInBedZone`. The condition that calls it stays the same: player here, canvas scaled, preview off.

Edge cases. FinishTreatment assumes the bed has a current patient. Normally that holds, because the gauge only runs once SetCurrentPatient has scaled the canvas. A fill that completes after BedClearing has nulled the patient would throw, though, so it is worth checking how the gauge is stopped. When the nurse leaves, `_character` becomes null but the multiplier keeps its last value. PayMoneyInZone has to work both with and without the player present, and the player is released only when `_isPlayerHere` is true.

A test should pin down several things. With a patient on the bed and the player in the zone, a full gauge marks the illness treated and sends the patient through FinishGetOnBed. Paying resets the gauge to zero, clears DoneBedRepairAnim and, if the player is in the zone, clears InBedAnim and lets the player walk again. With a nurse at the bed, the gauge rate matches that nurse's TreatmentSpeedMultiplier. Leaving the zone no longer touches the bed.